On the Pelias 2006 (V001) return, the row 17 tax line is not laid out in its row of the table: its pieces are scattered, and one label sits far down the form. Typing row 1 should show the computed tax in place, readable once scrolled to.

Row 17 is made of several controls: silLabel18 (bound to E950), silLabel19, silTextBoxPolje17Per (bound to E950Per), silTextBoxPolje17 and silLabel20. Their positions do not agree. silLabel18 is placed at y 2712, while its neighbours sit at y 3 to 6. That probably means these controls are not sharing one row container, so the row does not render as a single line. Nudging coordinates alone would probably not hold if the parent is a flow layout. So I will give the row its own silPanelPolje17, declared alongside the other fields. I will put silLabel18 at (4, 6) as the row marker and shift the other controls right by 49 to leave it room. Wiring the panel into the parent and setting its size still need a look in the designer.

The existing test types 1000000 into E10 and checks that row 28 (E1060) shows. I will rename it and, after typing, fetch silTextBoxPolje17 from the active attachment's control. The test scrolls to it, asserts it is shown, and checks its text is "250.000,00", which also covers the computed value and its formatting. The row 28 check stays.